After drinking a potion from the quickbar, the hero's swirl effect disappears at an unpredictable moment: sometimes almost immediately, at most after 3 seconds. It should stay visible for the full 3 seconds after the potion is used, then turn off reliably.

Right now `QuickbarAction.Update` calls `StartCoroutine("StopSwirl")` on every frame. Its own comment admits the result: the swirl is hidden "within 3 seconds" of being shown. That is because some coroutine started a few frames before the potion is used will fire soon after. The visible duration depends on frame timing rather than on the moment of use, and a fresh coroutine piles up every frame for no reason. I am removing that per-frame start. The hide should probably be scheduled once, at the point where the quick-slot potion is consumed and the swirl is activated. That code path still needs a look to confirm it starts `StopSwirl` exactly once per use.

The test in `InventoryTests` should pin the timing on both sides. I first let the scene run 3 seconds so that any earlier swirl has settled. Then I press quick 1 and check that the swirl is active. After 2.9 seconds it must still be active, and 0.2 seconds later it must be off. At the end of the test, after the potion is picked back up and health reads 1100, the swirl should also be inactive.